The e-mail notifications that the black-lists process sends when a download, DOF or notification step finishes still read the client's mail configuration through the older Welravia configuration classes. The client configuration (SMTP server, administrator addresses) now lives in the Estuder configuration. The process class should read it from there, so that it builds against the current CoreFoundation and takes the administrator address from the right place. While at it, the leftover reference to the old process business namespace and an unused process object created when the process info is missing should go.

This process class builds the mail configuration in four places, each right after it confirms that the bitácora or DOF record exists. Every one of those places creates a `CLS_ClientConfiguration` from the Welravia business layer, calls `GetConfig()`, keeps the result as a `CLS_WelraviaConfigurationInfo`, and then throws if the result is null or if `AdministratorEmail` is null. The file also imports the Welravia entity-objects namespace for that type. The client configuration is now modeled as `CLS_EstuderConfigurationInfo` in the Estuder entity-objects namespace. That class describes the SMTP server and the administrator address(es), separated by ';' or ',', so the Welravia path is probably stale here.

The fix is a straight retargeting. I swap the Welravia entity-objects import for the Estuder one. In each of the four blocks I declare the result as `CLS_EstuderConfigurationInfo` and build `global::...CoreFoundation.Estuder.BusinessLayer.CLS_ClientConfiguration`. I keep the fully qualified `global::` form the code already uses. That avoids any ambiguity with other `CLS_ClientConfiguration` names that the many using directives might bring in. I also keep the null check on the config and the check on `AdministratorEmail`, with the same Spanish messages, so callers see the same failures as before. I still need to confirm that the Estuder `CLS_ClientConfiguration` exposes a parameterless constructor and a `GetConfig()` that returns `CLS_EstuderConfigurationInfo`. I also need to confirm that the code after these checks only reads properties the Estuder type has, such as the SMTP fields and `AdministratorEmail`. The Estuder type has gained a `ClientName` too, but nothing here needs it.

I considered one shared helper that loads and validates the configuration once, instead of four copies. That would be tidier. But the four blocks sit in different notification paths, and this job is about pointing them at the right source, not restructuring the class. Keeping the shape the same keeps the behavior easy to compare and the change easy to review.

The other cleanup is the process lazy-initialization. When `LorvavexProcess` is null, the code creates a `CLS_LorvavexProcess_BAL` named `ProcessBAL` and never uses it, then assigns a new `CLS_LorvavexProcess_Info`. The sibling process class has the same dead local. I remove the local in both places, which leaves the `Business.Process` using directive unreferenced in both files, so it goes too. I still need to check that nothing else in these files depends on that namespace. The constructor of that BAL might also have had side effects worth keeping. That seems unlikely for a local that is never read, but it deserves a look before I drop it. The same pass removes other unused directives in neighboring files, such as `WinForms.Common.Classes` and `CoreFoundation.EntityObjects`. That is only hygiene, and whether anything still compiles against them should be settled by building the solution.

For edge cases, the config can still come back null, or come back with no administrator e-mail. Both must still throw before any send is attempted, exactly as now. An address list with ';' or ',' separators is handled downstream, and that code is unchanged.

For tests, I want each of the four notification paths to read its configuration from the Estuder source. A missing configuration should raise "Error al configurar Correo || La configuracion del correo está vacía". A null `AdministratorEmail` should raise its own error. Process initialization should still produce the default `CLS_LorvavexProcess_Info` when none is set. A clean build of the solution without the removed namespaces is the first check.